The project relies on redundant casts in many places: casting the result of Instantiate back to the type that was passed in, casting a Collider to bool, and casting direction.favored to int before comparing it. These casts add noise and likely produce IDE or analyzer warnings. The code should be tidied so that these casts disappear across the project, while spawning, explosion forces and steering hints behave exactly as before.

Unity's generic Instantiate overload returns the same type as the original it is given, so `Instantiate(arrowPrefab) as GameObject` in createGoalArrow gains nothing from the `as`. The same pattern appears wherever prefabs, particle systems, RewardScreen, Item, AutoController or cloned AudioSources are instantiated. I will drop the casts everywhere and let the compiler infer the type. For the AudioSource clone, that depends on Sounds.ss holding AudioSource elements, which I still need to check. In the explosion loop, `(bool)coll` uses the same implicit UnityEngine.Object conversion that `if (coll)` uses, so only the syntax changes.

The riskier case is `(int)direction.favored`. If favored is an int or an enum, comparing it straight against 0 gives the same result, because the literal 0 converts to the enum type. If it is a float, dropping the cast changes behavior: a value like -0.5 now counts as Left instead of Follow Straight. I need to confirm its declared type before I touch those three lines. The goal is pure cleanup with no behavior change. A check should confirm that the project compiles without cast warnings, that goal arrows still get their "Goal" suffix name, that SearchItem rigidbodies still receive explosion force, and that favoredIfo still shows the same text for negative, zero and positive values of favored.